In the InventoryPageGroup scaling code, the locals holding the smallest and largest item side are named `min1` and `max1`. These names say nothing about what the values are, which makes the page-fit calculation harder to follow and to check against its comment. They should have descriptive names, with no change in behaviour.

Here the code takes the minimum and maximum of width, height and depth into `min1` and `max1`. It divides the first by `pagePrefab.pageMaxDepth` to get `depthRatio` and the second by `cellSize * columns` to get `sizeRatio`. The scale is then 1 over the largest of 1 and the two ratios. The comment above already talks about "the smallest side" and "the largest", but the trailing "1" in the variable names suggests some numbering that doesn't exist. Anyone checking the math has to translate in their head.

I'll rename them to `minSide` and `maxSide` so they match the comment, and update the two places that use them. That is the whole change. It is purely a rename, so the arithmetic and the worked example in the comment (sides 2, 10 and 40 giving sizeRatio 1.6 and scale 0.625) still hold. Both variables are locals, so nothing outside this method depends on their names. The lines around them mix tab and space indentation, but I'm leaving that alone to keep the change focused. No new test is needed. At most, an existing check of that example scale should still pass.